The host that builds our scenes without their art leaves out parts that the live event and social flows rely on. The event center carries only its main controller, not the current-results and reward-button pieces that sit beside it. The home has no inbox badge or counter. Stage selection has no next and previous planet links. End-to-end tests that play these screens through their own buttons fail or cannot be written. Tests also need a way to build a registered scene the way the host does and then add the rows and slots that the art holds.

Today `GameHost.Start` registers every entry of `Scenes` with `Engine.RegisterScene` and passes an inline lambda. That lambda creates a GameObject named after the first component type and parents it to the root. If the first type is a `PopupController`, it also adds a `Camera`. It then adds every listed component, creates one GameObject per manager in `SceneManagers`, and, if a `UIManager` is found under the root, sets the fast-forward speeds to 1 and 2. Because all of this lives inside the lambda, nothing else can build a scene the same way. A test that wants to register a scene again with extra rows, such as a planet table, a reward page or board slots, would have to copy the whole body.

I'll lift the body into a public static `Build(SceneRegistry scene, GameObject root)`. `Start` then registers each key with `root => Build(scene, root)`. The loop changes from key/value pairs to `Scenes.Keys`, since `Build` looks the components up itself. In current C#, the foreach variable is scoped per iteration, so each closure still captures its own scene. A test helper can call `Build` and then attach what the art would hold. I prefer this to adding hooks or an optional callback parameter to `Start`. It keeps the host's registration simple and lets each test decide how its scene is dressed.

Some parts are not test-specific, because every run of the real flow needs them. They belong in `Build` itself. The event center needs `EventCenterCurrentResults` and `EventCenterRewardButtonController` next to `EventCenterController`, so I'll add them to the scene's type list. They then go onto the same controller object, which is probably where they look for each other.

The home's `MainMenuController` shows and hides the inbox badge around its counter. So `inboxCounterLabel` must be a `UILabel` whose parent is a badge object of its own, not the controller. Otherwise hiding the badge would hide the whole menu. I'll create an "InboxBadge" child of the controller and an "InboxCounter" child beneath it. The social test relies on this shape: it reads the badge as the counter's transform parent and expects it to turn on after the inbox poll and off once the gift is accepted.

For `StageSelectionController`, `nextPlanetButton` and `prevPlanetButton` are `GoToPlanetController`s that get disabled for a locked or missing planet. Each one gets a `UIButton` on the same object, which it probably needs for that. Both are parented under the controller so they live and die with the scene. The fast-forward setup stays last, unchanged.

Beyond this file, the event row in planet selection passes no world. `PlanetSelectionController` therefore needs to accept a null world and let the player in if they pass the gate of either side. The new event and social test classes will exercise all of this. The event test should pin down three things: the event center builds with its three controllers, the event gate opens from the row after the gate mission, and the day's reward appears. The social test should pin down that the home counts the one welcome message as "1", that accepting it empties the inbox, adds the gift to soft currency and hides the badge, and that the planet links react correctly to locked planets.